Creating a query through QueryDao with its info areas and fields returns an entity that may lack those children when LazyLoad is off. Callers expect the returned query to reflect everything just saved, including info areas and their fields, so they can use it without reading it again.

In the DAO's create path, the entity gets its ids through InheritIds, and then ReadById<T> runs before CreateBody. CreateBody is what writes the children, each with its own QueryId. The existing comment already admits that with LazyLoad off the read-back can miss the bodies just written. That stale entity is also what gets handed to UnitHistory.AddCreate. The fix is to call CreateBody first and ReadById afterwards, still inside the same transaction and before Commit. That way both the returned entity and the history entry include the children. I prefer this to patching the children onto the result by hand, because the read-back stays the single source of what is stored. I'll rewrite the comment so it matches the new order.

The test builds a Query with one QueryInfoArea (ParentQueryInfoAreaId -1, LinkId int.MinValue) and one QueryField with FieldId 2. It creates it through QueryDao and asserts that the returned query's single info area holds a single field with FieldId 2. That pins down that the children come back from the create call itself.